The criteria classes no longer build against the reworked shared enums in GALDEVIOCommon: `GradingType.Detailed`, `ScoreType.Logic` and the `op_`-prefixed operator names are gone. This criterion still uses the old values and pulls in an Office interop namespace it does not need. It should compile and report its default scoring and score type under the new vocabulary.

Right now `GetDefaultScoring` sets `GradeType` to `GradingType.Detailed` with Left 15, Middle 25 and Right 0, and `CriteriaScoreType` returns `ScoreType.Logic`. The scoring vocabulary is being renamed across all the criteria in GALDEVIOCriteria. The sibling criteria with the same Left, Middle, Right pattern are moving to `GradingType.LowerIsBetter` and `ScoreType.Percentage`, so this one follows. With Right at 0 and Middle above Left, lower-is-better fits these thresholds. I keep the threshold numbers unchanged so the defaults stay the same apart from the names. The `using Microsoft.Office.Interop` appears to be unused, and dropping it probably removes a reference this file doesn't need. I should still check that nothing else in the file relies on it.

I'm not picking the score type blindly. One sibling that counts tasks maps `Validation` to `TaskCount`, so I pick per criterion rather than mass-replacing. This file is a percentage-style check like its siblings. Any operator or input-type usages elsewhere in the project also need the new names, such as `LessThan`, `EqualTo` and `Integer`. A test should check that the default scoring has `LowerIsBetter` with 15, 25 and 0, and that the score type is `Percentage`.